The price calculator only covers four sectors: self-propelled agricultural machines, operating machines, viticulture machines and olive harvesting machines. There is no way to get a reference price for forestry machinery such as a forwarder. Please add "Macchine forestali" as a fifth sector in the first dropdown, after the existing ones. Choosing it should lead to its own machine types and inputs, and give a euro price with the date like the other sectors.

Form1_Load fills cmdscelta with four items. cmdscelta_SelectedIndexChanged then branches on SelectedIndex 0 to 3, which follow the order of the Items.Add calls. I append "Macchine forestali" as the last item so it takes index 4. That leaves the existing indexes alone and keeps every current branch working. Inserting it anywhere earlier would shift indexes that both the branches and the calculation depend on. I also update the comments that list the items and give their count (four becomes five) so the index map stays accurate.

The new index then needs its own branch in the selection handler. That branch fills cmbPrimaselez with forestry types such as "Forwarder". Where the type takes no subtype, it disables cmbsecondascelta, sets Label1 to "Potenza kW" and Label2 to "Sbraccio massimo gru m", and enables txtdue. Plscalcola then needs a matching formula. Index 4 probably falls through silently today, so I need to check how the handler and the calculation treat an unknown index.

The tests should check three things. First, the item list in its exact order. Second, the Forwarder flow: which controls are enabled, the label texts, and that inputs of 100 and 6 give "184.711,56". Third, an extra case in the price table for sector 4 with inputs 1000 and 3000, giving "8.000,82".